When an error is caught, the line number for the error message is parsed out of the exception's stack trace, and that parsing can itself throw. The original error message is then lost. The line number should be read reliably so the error message is always built.

In this catch block, once the stack trace matches "line ", I take everything after the marker located by ResourceStrings.GetString(275599), plus 6 characters, and pass it to Convert.ToInt32. That tail is not just the number. Whenever another frame or a line break follows, it contains the rest of the trace, so Convert.ToInt32 throws. The new exception escapes the catch, the finally still runs, and gcErrormessage never gets "Description:" plus the real message. The existing comment even says this.

I only want the number at the start of the tail. Wrapping the substring in Microsoft.VisualBasic.Conversion.Val reads the leading numeric part, and Convert.ToInt32 then converts the resulting double. Val yields 0 instead of throwing when no digits lead, so lnline degrades to 0. I'd rather do that than add a regex capture here, because several other files repeat the same extraction and already take the same one-line treatment. The +6 offset and the mismatch between the literal "line " check and the resource marker are left as they are. A miss by IndexOf still needs a look. A test should throw from a nested call with a multi-frame trace and check that the first frame's line number comes through and the message is built.